The test NoticeAndInformationLinesAreWritten can hang or fail intermittently. It starts the TCP listener and stops it right away. If the stop lands before the listener's worker has opened its socket, the worker blocks in Receive indefinitely. The test should wait until the listener has really started before stopping it, and it should collect log lines safely across threads.

Right now the test subscribes a plain List<string>.Add to DebugLogUpdatedEvent and then calls StartListenerService and StopListenerService back to back. The worker runs on its own thread, so the stop can happen before the worker has opened its socket. The stop then has nothing to close, and the worker's later Receive probably waits for ever. The test's own comment expects the worker to have ended before another test restarts the listener, so that hang can spill into other tests. The log handler also fires from the worker thread while the test thread reads the list, and List isn't meant for that.

I'll switch the collection to a ConcurrentQueue with Enqueue as the handler. Before stopping, I'll poll for a line containing "Started TCP" for at most 50 tries of 100 ms each, which needs System.Linq for Any. Polling the log event is better than adding a readiness hook to TCPManagement because no production code has to change. If the line never shows up, the loop just times out and the test's later assertions still run. I still need to check that the worker really logs "Started TCP" after its socket is open.